Several status labels on the MDE device app's production-order and pause screens are filled through the shared text lookup `Strings.String`. The calls pass a number and a character, as if building a row of asterisks. That does not match how the lookup is called elsewhere (resource name first, then text id). The begin status label and the pause label should show the proper resource texts 6, 71 and 72 from the "*" resource, consistently with the rest of the app.

Both `getFaBelegPosition` and `getFaBelegeAGPositionen` set a placeholder text through `Strings.String(6, '*')` before they query. The two pause handlers do the same for `lblPause` with 72 and 71. The lookup helper takes a resource name string and an integer id and returns a `Structurs.MdeString`; the readable text is its `.String` member. The present calls put the count first and a `char` second, like the VB "repeat character" function. So they probably bind to nothing sensible, and the labels do not get the intended text.

I'll swap the arguments to `("*", id)` and read `.String`. The ids stay exactly as they are now: 6 for both status calls, 72 for the first pause handler and 71 for the second. The two pause ids differ, and I won't unify them, because each probably names a different message. I could use the `"*".String(id)` extension form, but calling `Strings.String` directly reads the same and keeps these spots in line with the helper's signature. Replacing the calls with `new string('*', n)` would be wrong, because the numbers look like text ids rather than lengths. `Conversions.ToString` around a string is harmless, so I leave it.

Alongside this, other code moves to the `FABelID` property name and the scale API changes. Those callers still need a look so the project builds as a whole. A test should check that after each call the labels hold the resource texts for ids 6, 71 and 72, and not a row of asterisks.